The test suite exercises selling a batch of cards from the card inventory, but nothing covers moving a batch of cards from the card box into the warehouse. I want a test for that flow that checks the server accepts the move and that the game's card counts and warehouse count match the server state afterwards, so regressions in this path get caught.

The existing test above drives the sell flow through a sequence of UI handlers: the toggle click, opening the batch select window, the left button, then the sell and confirm buttons. It asserts that the user's cards on the server match CardMgr.instance.GetAllCardNum(). The move-to-warehouse flow uses the same inventory screen and the same batch selection, so I can reuse the Run harness with a different handler sequence: OnCardMoveChange, OnOpenBatchSelectWindow, BatchSelectWindow.OnLeftButton, OnDecisionButton, OnMoveConfirmOkButton. I pass "onClickSell" as the starting point, the same as in the sell test, which probably opens the inventory in that harness.

The test should pin down that "api/CardMove -> 200" appears in run.Server.Served, that the server box container holds 3 cards after the move, that the game's total card count still equals the server's user cards, and that GameMgr.instance.User.card_container_num equals the server's container count. That last check matters because the warehouse count is kept locally before the warehouse is fetched, and it has to rise by the number of cards moved. The value 3 depends on the fixture's starting state and on what the batch selection picks, so I need to check it against the seed data.